A company's info carries no way to say whether a database in Warning status, meaning it needs a conversion, may actually be converted. Callers need this per database so they can offer the conversion or withhold it.

Today CompanyInfo is a single, non-partial class implementing ICompanyInfoArchCompanyIdExt, ICompanyInfo, ICompanyInfoVisibleModulesExt and INotifyPropertyChanged. Its summary says only the string properties with backing fields announce changes, and nothing in it covers convertibility. I want to add a boolean that says whether a database in Warning status may be converted. I'll make the class partial and put the flag, CanConvert, as a plain auto-property in a separate partial file. The main file then barely changes, and the flag is clearly an addition. A backing field with PropertyChanged would be the other option the class suggests, but its own summary limits notification to the string properties, so a silent bool fits that.

The file also gains a using for PrilaDex.Administration.Interfaces, and the services file gains the same one. Probably a type this class or its interfaces rely on resolves from there, and I still need to confirm which. The flag defaults to false, so a Warning database counts as not convertible unless whoever builds the CompanyInfo sets it. Those producers still need a look. Because the class is serialized with Newtonsoft, payloads without the field should come back as false. A test should pin down that default, a JSON round-trip of CanConvert, and that setting it raises no PropertyChanged.